Some local names in the battle display code tell a reader nothing. The attacker and defender copies are called x and y. Inside the group-copying loop, the enemy-target flag is b1 and the new spy copy is x1. The list-item helper takes a combat group through a parameter called si, which reads like a single spy item. Anyone tracing how battle panels are built has to stop and work out each one. I want these names to say what they hold, with no change to behaviour.

When a battle is shown, the code picks a location, using mLocation if set and otherwise the attacker's location. It builds copies of bgx.Attacker and bgx.Defender through CopyGroup and wraps them in a new BattleGroup that goes into mGroups. The copies sit in locals named x and y. Inside CopyGroup, each member goes through aLoc.Spies.IsTargetByEnemy into b1, and a SpyItem placed at (-500, -500) goes into x1 before it is added to spyX.TheListValue. CreateSpyLbi takes a CombatGroup but names it si, which suggests a SpyItem. That mismatch is the main source of confusion. The terse names make it hard to see which copy is the attacker and which is the defender when reading the BattleGroup constructor call.

I plan a pure rename. x and y become attackerCopy and defenderCopy, b1 becomes isTarget, x1 becomes spyCopy, and si becomes aCg. The a prefix matches the file's existing parameter style (aGroup, aLoc). I also considered renaming xgX, spyX and lbi1, or reshaping CopyGroup, but that widens the change beyond the names that actively mislead. It can come later. Every rename here is local to one method or one parameter, so no callers need to change. CreateSpyLbi's callers pass the argument by position and are unaffected, though it is worth a quick check that none use a named argument si:.

Nothing observable should change. The argument order into BattleGroup must stay attacker first, then defender. The null-conditional on the list item content must remain. No new test is needed. Existing behaviour around battle page display and list item content and Tag should pass unchanged, and a clean build confirms no stray references to the old names.